Two diagnosis-search needs are not met today. First, when a visit diagnosis carries an ICD-10 code that has since been terminated, the user has no guided way to pick the code that replaces it. It should open the diagnosis search already seeded with the old code, limited to billable codes and single selection, and apply the chosen code to the visit diagnosis. Cancelling must leave the diagnosis unchanged. Second, callers need to open the single-select search using the filters of an existing find-diagnosis source, and be able to adjust those options before the dialog appears.

The existing entry point in this class ends by handing back the diagnoses collected through the private DiagnosesCollector. It probably builds, initialises and shows a MobileDiagnosisSearch inline. I now need two more callers that do exactly that. One is a variant driven by a MobileFindDiagnosis source plus a caller-supplied tweak. The other is a flow for replacing a terminated code. Copying the dialog plumbing a third time would be sloppy. So I'll put it in one private ShowSearch: create the collector, Init the search with the options, run StartDialog with CefSharp, Save into the collector only on DialogResult.OK, and return the list. A cancel then always comes back as an empty list.

For the source-driven variant, I start from an OptionsDto with MultiSelect false. When source is not null, I copy its billable filter, HideResults, DiagnosisRange, search definition name, lexical codes and specified-code use. When configure is not null, I let it return the options to use. I pass a Func rather than a set of extra parameters because callers differ in what they override, and this keeps the signature stable. A null source simply means no filters.

For the terminated-code flow, I return early when the visit diagnosis is null or has no Code10. Otherwise I check whether a DiagnosisCodeTerminated row exists for that code. Only existence matters, so FetchLimit 1 is enough. DiagnosisService has an IsDiagnosisTerminated check, but it takes an IDiagnosis. A direct fetch on the visit diagnosis' own Context avoids wrapping the value just to ask the question. I should still look at whether sharing that check would be cleaner. If the code is terminated, I open the search with Query set to the old code, OnlyBillable true and single selection. I map the first pick onto the visit diagnosis through MapTo. When the code is not terminated, nothing opens. When nothing is picked, the visit diagnosis is left alone.

Tests should pin these down:
- A terminated code opens the search seeded with that code and billable-only.
- A non-terminated code, or an empty Code10, returns without any dialog.
- A cancelled dialog leaves the visit diagnosis untouched.
- The source variant copies each filter field from the source and honours whatever options configure returns.
- A null source and a null configure still open a plain single-select search.